On the daily sign-in screen, tapping the collect button or the get-free (video reward) button plays no click sound. The same key is used for the sign-in container's button. The usual button sound should play on these taps, as it does elsewhere in the game.

In P040Scene, both the mCollectButton and mGetFreeButton onClick delegates call Common.PlaySoundEffect("Common: button"). The key has a space after the colon. That probably fails to match the registered "Common:button" effect, so the lookup finds nothing and the tap is silent. SignInContaiter's click handler passes the same spaced string, so the fix has to cover that file too. I'll correct the literal in each place. A wider refactor, such as a shared constant, would touch more than this bug needs. It still needs a look whether Common.PlaySoundEffect could trim whitespace instead, but fixing the callers keeps that function unchanged.

The collider disabling, the mSignContaiter.OnButtonClicked call and the video-reward callback flow all stay as they are. Only the sound key changes. A test should run the game to the sign-in screen, tap each button, and check that the player output records the button sound effect once per tap. It should also check that no errors are raised.